The shop purchase responses for buying a package item, buying a gacha item, buying an event gacha item and receiving an event gacha item do not report the player's remaining arena points. Purchases that spend or grant arena points leave the client's balance stale. The responses should carry the updated arena point balance so the client can refresh it.

Each of these response classes, Res_Shop_BuyPackageItem, Res_Shop_BuyGachaItem, Res_Shop_BuyEventGachaItem and Res_Shop_ReceiveEventGachaItem, already has mRemain fields for ruby, gold, FP, topaz, event money and stamina. Nothing holds the arena point balance, so it cannot come back with the response. The fix that fits the existing pattern is one public int field per class, mRemainArenaPoint, placed next to mRemainFP. I am not adding a separate refresh call or a shared currency object. These classes are probably filled by matching field names during deserialization, so the name has to match what the server sends. That needs checking against the server side and whatever serializer is in use.

If an older server omits the field, it will default to 0. The handlers then need to be careful not to zero the player's balance when the field is missing. The response handlers in other files also have to copy the value into the player's state, the same way mRemainFP is probably handled. A test should deserialize a sample response for each of the four types and check that mRemainArenaPoint gets the expected value. It should also check that the handler updates the displayed balance.